The Statistics Dist tab draws a density curve (or pmf bars) for its distributions, but nothing else can reuse that drawing. We are adding a School Distribution surface that offers more continuous distributions: exponential, gamma, beta, lognormal, Weibull and Cauchy. It should show the same curve and shading as the Dist tab, not a second copy of the code. These new keys also need a sensible x window. Today they fall back to 0 to 1, which cuts off or squashes most of their curves. Both screens should keep giving the same results.

Today `StatDistViewModel.BuildCurve` and `Density` are private instance methods. They reach the engine through the view model's `_engine` field. `BuildCurve` asks `Range(spec, p)` for an x window, then does one of two things. For a continuous spec it samples 97 points (i from 0 to 96) of `<key>_pdf` and skips any that are null or not finite. For a discrete spec it tries every integer from floor(min) to ceil(max) and draws a bar wherever the value is positive. The School Distribution surface needs exactly this, and only the engine ties it to this view model. So I'll make `BuildCurve` internal static and pass the `StatisticsEngine` in, and make `Density` private static with the engine as a parameter. The other choices are to lift the drawing into a shared helper class, or to make the new view model depend on a `StatDistViewModel` instance. Passing the engine is the smallest step. It also keeps the curve logic beside the Dist tab, which owns it. Inside `Compute`, the two call sites pass `_engine`, including the unshaded redraw when only the point fails.

`Range` is the second problem. It knows normal, t, χ², F, binomial, Poisson, geometric and hypergeometric; anything else lands on (0, 1). The new surface will draw keys the Dist tab never had. I'll add a window for each, built from the parameters through `D(index, fallback)`:
- expon: 0 to 5 over the rate.
- gamma: 0 to the shape plus four times its square root, over the rate.
- beta: 0 to 1.
- lognorm: 0 to e^(μ + 3σ).
- weibull: 0 to three times the scale, the second parameter.
- cauchy: μ ± 8γ, since its heavy tails need a wider window than a normal's.

These assume the new surface passes parameters in the same order as the engine's functions, with shape or location first. That order still needs checking against how the catalogue defines these entries.

There are edge cases with degenerate parameters. The existing comment only covers an empty range, where min ≥ max gives no plot. A rate of 0 for expon or gamma makes max infinite, and a large μ for lognorm can overflow. Whether `BuildCurve` copes with an infinite bound needs a look. Sampling would then cast a non-finite double to decimal in `Density`, which probably throws rather than returning null. A negative rate gives a negative max, so the range is empty and falls into the existing no-plot path.

The result checks compare `r.Value.Kind` with `ValueKind.Number`, both in `Compute` and in `Density`. The engine's value kind for a numeric result is probably now `ValueKind.Decimal`, so both checks must match it. Otherwise every call would be treated as a failure and nothing would plot. `DistSpec` construction also changes: the chips pass `DefaultPoint:` rather than `defaultPoint:`. That is probably because `DistSpec` is now a positional record with a PascalCase parameter. The same name is needed wherever else specs are built.

Tests should pin several things down:
- Calling `StatDistViewModel.BuildCurve` with an engine returns the same curve as before for normal and binomial.
- A cdf `shadeTo` still shades.
- Each new key gets a finite, non-empty window for its default parameters. For example, beta always spans 0 to 1, and cauchy is centred on μ.
- A degenerate normal with σ ≤ 0 still returns no plot.
- A successful pdf call is recognised under the renamed value kind.